The plotter's gradual reveal of cached samples has two faults. It crashes when a stream adapter has no default signal. It also steps past the data when the cached sample count divides evenly into the steps. Updates should run smoothly and end exactly on the last cached sample.

In the block that spreads cached samples across refresh steps, I read signalStreamAdapter.DefaultSignal.ForceSingleUpdate with no null check. An adapter without a default signal therefore throws a NullReferenceException. The simplest fix is to use null propagation and treat a missing signal as "not forced". That keeps the stepped behaviour, which is the normal path. Returning early would instead skip updates for those adapters.

The second fault is restInc. It always starts at 1, so every step adds samplesPerStep plus one, even when restSamples is 0. When cachedSamples divides evenly by sampleCount, lastSample overshoots lastProcessedSample plus cachedSamples. Starting restInc at 0 whenever restSamples is 0 fixes that. I still need to check how the loop later uses restSamples to turn restInc off after the remainder is spent. A test should check that the final lastSample equals the start plus cachedSamples for both divisible and non-divisible counts, and that a null DefaultSignal does not throw.